The reward recovery test never checks the free-retrieval red point. When a player has something left to recover and still has free retrievals today, the free button on the first entry should show its red point. Add a regression test so that hint cannot silently disappear.

The test enters the game, starts RewardRecoveryModule and sets the hero to level 10. It then sends a RewardRetrievalList that has today's free count unused. The comment says 1–100 levels get 2 free uses per day. The test already checks the first list item's title and its item count, but it says nothing about the red point on btnFree. My understanding is that RewardRecoveryModel registers that red point, but only once the function is open. In the real game, CharModule.OnHeroData refreshes every function's open state when hero data arrives. GameHarness.Hero probably does not do that, so before the season and list arrive I call FunOpenManager.Instance.UpdateFunOpenInfo(EnumFunctionId.RewardRecovery). That mirrors the real flow and avoids faking visibility.

The assertion reads first.GetChild("btnFree").asCom.GetChild("redPoint").visible. This follows the same pattern the battle pass test uses for its task buttons. It pins down the case with a recoverable entry and free uses left. Whether the red point hides once free uses run out is a separate case that could be checked later.